When a device reports fewer results than expected for analog output 1 or 2 (fewer than three) or for the transmitter check (fewer than five), filling the verification report throws part way through. Every section after that point keeps its stale previous values, so the report mixes old and new data with no indication. A short result list should not abort the fill. Missing entries should be treated as Untested, the overall AO and transmitter results should still be computed, and the rest of the report should be populated normally.

Right now FillVerificationResult computes ao1Total and ao2Total by calling ElementAt(0), ElementAt(1) and ElementAt(2) on each analog output's Results. The transmitter total uses ElementAt(0) through ElementAt(4) on Transmitter1VerificationResult.Results. ElementAt throws on a sequence that is too short. The caller wraps the fill in a try block, and the comments there and inline say plainly what happens next: everything after the throwing point keeps whatever it held before. That includes CalculateOverallStatus, which the method says must run last. So a device that returns two AO results leaves the overall status and every later section stale. That is worse than showing something as untested.

The fix is to read each indexed result through a small helper. It returns the item's Result when the index exists and VerificationResults.Untested otherwise. Untested is already a value of the result enum, and treating a missing measurement as untested matches what it means. I could instead check the counts up front and skip the AO or transmitter block. But then OverallAnalogOutputAO1/AO2 and OverallTransmitterAO1 would be left at old values, which is the same staleness problem in a smaller spot. Widening the try/catch to catch per section only hides the gap. A default value keeps the aggregation functions, GerAO1OrAO2Result and GetTransmitter1Or2Result, doing the combining as they do now.

The helper takes IEnumerable<AnalogOutputItemResult>. I'm assuming both the AO and transmitter Results collections are that element type. I need to confirm this for Transmitter1VerificationResult.Results when I compile. I check Count() > index and then call ElementAt. On a non-materialized enumerable that enumerates twice. These are probably in-memory lists, so the cost is negligible and the behaviour stays deterministic. A null Results collection is still not handled. I'm not adding a null check here, because that is a separate question about what the source objects guarantee. More than the expected number of results still uses only the first three or five, same as today.

The comments in the caller and at both call sites currently say at least three or five results are required, or ElementAt throws. I'll rewrite them to say that missing entries are read as Untested. Nothing outside this method needs changing. The remaining risk of a throw part way is still real for other reasons, so the caller's comment about stale sections stays, only shortened.

Tests should feed an AO with zero, one and two results and check that ao totals equal what GerAO1OrAO2Result returns when the missing slots are Untested. A transmitter with fewer than five results needs the same check. A key assertion is that sections after these blocks, including the overall status from CalculateOverallStatus, are populated rather than left at prior values. A full-length case should confirm the results are unchanged from today.